Calling GetName on TelnoRaDeviceNetClass, and on the other topology classes and interfaces, never returns the object's name. The native side fills a buffer, but the caller never sees that text. Callers need to be able to read topology object names, so GetName should return the filled-in name.

Right now GetName takes its Name parameter as a string with Out and LPWStr marshalling, and passes it by value next to a Count that gives the buffer size in characters. A managed string can't be changed, so any text the native code writes into the LPWStr buffer is never copied back. The caller is left holding whatever string it passed in. Existing comments on two of the classes already say this outright. The usual fix for a caller-allocated wide-character buffer is a StringBuilder, which the marshaller copies back into after the call. Making the string an out or ref parameter would not work, because the native side expects a buffer from the caller, sized by Count. I would not use an IntPtr either, since that makes every caller handle memory by hand.

The declaration has to match wherever GetName appears: the IRSTopologyObject, IRSTopologyDevice and IRSTopologyNetwork interfaces and every Class that implements them, including this one. The comments that describe the old behaviour need rewording too. Callers probably need to pass a StringBuilder whose capacity is at least Count. A test should check that the name comes back and that a capacity of Count is respected.